A public key made of only a primary key, with no subkey, is probably missing when the notepad lists public keys. Such keys are valid and users may want to encrypt to them, so they should appear in the list with their email address. A test should guard this.

The test that checks the HomeDirectory setting points GPGKeys at an empty keyring and asserts the list is empty, then resets the setting. The listing code in GPGKeys probably drops a key when its colon output has no subkey record, and I still need to confirm that in the parser. Rather than adding another fixture keyring, I can reuse this empty home. I generate a sign-only primary key there with gpg --quick-gen-key, passing "default sign" so no encryption subkey is created. Then I assert that GetPublicKeys returns exactly one key whose only email address is carol@example.org.

To do that, the test needs Keyring.Gpg, which is currently a private static helper, so I make it public. Generating a key starts a gpg-agent for that home directory, so the finally block must also run gpgconf --kill gpg-agent. Otherwise a stray agent stays behind after the test. The final assertion, that the default keyring still holds two keys, stays as it is.